Saving and reopening a workspace does not reliably keep what the user sees. Configuration and rule files are written from the objects the view models were built from, not from their edited state. So changes made in the UI can be missing from the files, and Save As writes the same stale list. After opening a workspace, some workspace-level state still points at the previous one. A new workspace keeps the old file list. A successful Save still tells its caller it failed. The files on disk should match the UI, and open, new and save should start clean and report the right result.

Save As builds a Class_Workspace by handing it VM_WorkSpace.VM_RenameConfigurations.RenameConfigurations directly. The loop that writes the configuration and rule files calls config.RenameConfiguration.XMLSerialize and item.ConvertRuleForID.XMLSerialize. Both paths serialize the objects the view models were built from. If edits live in view-model properties and are only pushed back when asked, these files miss them. The view models have Read_RenameConfig and Read_ConvertRuleID accessors, which probably assemble the current state. Using them in the configuration and rule loop makes each file match what the user is looking at. For Save As I would rather not give the workspace the original list. It should fill workspace.Configurations one view model at a time, so the workspace file and the separate configuration files come from the same source. Before relying on that, I need to check that Class_Workspace creates an empty Configurations list in its constructor, because the loop calls Add on it.

Open currently replaces only VM_RenameConfigurations and VM_WorkspaceSettings. VM_WorkSpace.RenameConfigs and VM_WorkSpace._WorkspaceSettings keep the previous workspace's objects. Other code reads RenameConfigs. The update module, for example, writes chosen rules into it, so after an open those writes would land in a configuration set that is no longer displayed. Both fields should be set from the deserialized workspace before the view models are built. The view models wrap the same instances, so nothing has to be copied.

Creating a new workspace clears the rename configurations and blanks WorkspaceFullName, but VM_WorkSpace._files survives. The file list from the previous workspace would then carry over into an empty one. Clearing it together with the configurations gives a clean start.

In Save, the success path ends with the trace line and never assigns the function's return value. Unless something else assigns it, a VB function returns the default, so callers probably always see False, even after every file is written. The fix is to set Save = True just before the "Save DONE" trace, after both loops have finished. An exception still goes to the catch block, so a failure does not report success. It is worth checking which callers branch on the result, since they may start acting on success for the first time.

Save, Save As and Open all call MessageBox, so they cannot be tested without a UI. What can be pinned down is the file form they share. A Class_Konfiguration with a name, flags, a mirror rule, one convert rule and a tip setting should survive a serialize, deserialize and serialize cycle with identical XML, and its rule name and reference part name should read back correctly. That guards the format the corrected save paths now rely on. The link between view-model edits and what Read_RenameConfig returns still needs a manual check in the running application.